The merger code still calls table and model helpers as extension methods — getting unique indexes, referencing foreign keys, singleton tables and write order. Those extension calls no longer line up with the shared project library. The merger should build and keep its current merge behaviour.

In this file, the key-collection loop calls table.GetUniqueIndexes(false) and table.GetReferencingForeignKeys(...). The second call gets the database models wrapped in a DatabaseWrapper with no handler or connection. Later, databaseModel.GetSingletonTables() supplies the tables whose columns are then walked. The other merger files use the same extension style, so the move has to cover all of them together. I'm routing these calls through the static ReferencesProvider with the table or model as the first argument. That is the form TypeMergeStrategy already uses, and it probably means the extension forms are going away or have moved.

Arguments and iteration stay exactly as they are. The false flag carries over unchanged, and the wrappers are still built only from models. Elsewhere, GetTableNamesInWriteOrder moves to DatabaseHelpers. The handler calls take token: instead of cancellationToken:. GetDeleteRowsCommand gets an extra null argument. Unused usings are dropped. A test should confirm that the collected column set and the singleton handling come out the same as before.